When an AI vehicle is handed a new path, it can keep driving toward a target left over from the old one. Paths with deadzones also go wrong: old deadzone values pile up, and a short deadzone array can break or misalign the mapping to waypoints. Replacing a path should start cleanly.

There are several overloads in AI_VehicleMovement that assign waypoints: one from a single transform, one from an array, one from a parent with a deadzone array f, and one from a parent alone. Each of them calls waypoints.Clear() and leaves currentTarget untouched. The movement code then probably keeps steering at a transform from the previous path until something else resets it. The deadzone overload also never clears deadzones, so each new path adds entries on top of the old ones and they stop matching waypoint indices. It guards with f.Length > 0, which indexes f[i] past the end whenever f is non-empty and the parent has more children than f has entries.

My fix is to null currentTarget right after each waypoints.Clear(), so the next update picks a target from the new list. In the deadzone overload I also clear deadzones and change the guard to i < f.Length. Waypoints beyond the array then get no deadzone. I choose this over padding with a default, because that would invent values. Tests should cover three things: after a path change the target comes from the new path, deadzones matches the new path, and a short f array causes no out-of-range error.